After an IS2 file is loaded, every line has a null Parent, so GetWordWithExtend applies no delete words. The chasen and extend word pairs also come back empty from the XML. A loaded file should behave the same as a freshly built one.

At present LoadFromIS2 deserializes the IS2Data object and returns it unchanged. Parent on each Line is marked XmlIgnore and NonSerialized, so it stays null after loading, and GetWordWithExtend then skips the delete words. The builder path sets Parent = obj when it creates each line, which is why only loaded data is wrong. I could try to make Parent serializable, but that would put a back-reference to the IS2Data inside each line's XML. A simpler fix is to walk obj.Lines right after Deserialize and set each line's Parent to obj. The Line doc comment and the builder's comment need updating to match.

The pair lists have a separate cause. KeyValuePair is not stored with its contents by XmlSerializer, so those lists also come back empty. They move to a serializable WordPair struct. Every use, including the chasen parser's ChasenResultList.Add, must be switched over. That parser also drops empty entries when splitting, so a sentence with no kept words gives an empty WordList rather than [""]. A test should save a file and load it again, then check that Parent is obj on every line, that GetWordWithExtend drops delete words, and that the pair keys and values survive the round trip.